Some parameter names in the connector's byte-buffer helpers use the wrong direction prefix. The codebase marks inputs `pi_`, outputs `po_`, and in/out values `pio_`. `WriteDateTime` labels both of its read-only inputs as outputs. `ReadASCIIData` and `ReadUNCData` label their `out` string as an input, and their XML docs name a parameter, `pi_oData`, that does not exist. Anyone reading the signatures or the IntelliSense docs gets the wrong idea of what each argument is for. The names and doc comments should match the convention and the real parameters, with no change in behaviour.

The naming scheme in these helpers encodes direction in the prefix. `pio_oBuff` and `pio_iStartPos` are passed by `ref`; the buffer is read and the position is read and advanced, and `pi_oBuffer` in `WriteDateTime` is the buffer being appended to. Against that scheme, `WriteDateTime(bool po_fNullTime, DateTime po_oDateTime, ref ArrayList pi_oBuffer)` marks two plain by-value inputs as outputs. The two string readers declare `out StringBuilder pi_sString`, which marks a true `out` parameter as an input. On top of that, their `<param>` tags document `pi_oData`, which matches nothing in either signature, so the generated docs are already out of step.

The fix is a pure rename. In `WriteDateTime` I rename `po_fNullTime` to `pi_fNullTime` and `po_oDateTime` to `pi_oDateTime`. In both readers I rename `pi_sString` to `po_sString`. I update every use inside the bodies and the matching `<param name>` attributes to the same names. The logic stays as it is. `WriteDateTime` still writes zeros when the flag is set, and otherwise writes the year as 16 bits followed by zero-based month and day, hour, minute and second as single bytes. The readers still read a 16-bit length, set the builder's length and fill it character by character: one byte per character for ASCII, and a 16-bit value converted with `Convert.ToChar` for UNC.

I could rename the buffer arguments too, or rework the signatures, for example by returning the string instead of using `out`. That is not the problem being reported, though, and changing signatures would ripple into every caller. Keeping to names and doc comments means compiled call sites, which bind by position and by `ref`/`out`, behave identically.

The one way a parameter rename can break a caller in C# is a call that uses named arguments, such as `WriteDateTime(po_fNullTime: ...)`. The code's reliance on `ArrayList` suggests an older style where that is unlikely. Still, I should search the project for the old names as argument labels before calling this safe to merge. Reflection on parameter names would be another exposure, and probably does not occur, but the same search covers it.

The other `<param>` tags in the reader doc blocks also name `pio_oBuffer` and `pio_iBuffOffs`, while the signatures use `pio_oBuff` and `pio_iStartPos`. That mismatch still needs a look. Fixing it touches only comments, so it could go alongside this or separately. I also want to scan the rest of the file for other helpers whose prefixes disagree with their `ref`/`out` modifiers.

Since behaviour must not move, tests should pin down the wire format rather than the names. For `WriteDateTime`, a null-time call should append exactly the zeroed layout. A real date should append the year followed by month and day minus one, so 15 March is written as 2 and 14, then hour, minute and second. For the readers, an ASCII buffer should yield the expected string and advance the position by two plus the length. A UNC buffer with a length of 3 should advance the position by 8. A zero-length string should give an empty builder and advance the position by exactly two. If these tests pass before and after the rename, the change is confirmed to be cosmetic.